The level-selection screen script mixes English and French in its private and local names. Examples are "levelMaxDebloque", "dernierLevelJoue" and "tutoInstancie". These sit beside names like "scoreSurLevel" and "modelibrechoisi", which makes the unlock and tutorial logic harder to read and search. Please give the private field and the local variables clear, consistent French names that say what each one holds. Behaviour must not change at all: the same saved preferences are read, the same levels unlock, and the tutorial opens and closes as it does today.

The screen reads two saved integers in several places. PlayerPrefs key "l" holds the highest unlocked level. Key "h" holds the last level played, and a value of 99 or more means the last run was free mode or the daily challenge. The locals holding these are called levelMaxDebloque and dernierLevelJoue, which are half English, half French. The private Transform that holds the instantiated tutorial prefab is called tutoInstancie. I want short French names that say what each holds: niveauDebloque, niveauJoue and instanceTuto.

This is purely a readability change, so the main risk is breaking compilation or behaviour by renaming something that other code depends on. I limit the renames to identifiers whose scope stays inside this class: locals, and a private field that has no serialization attribute. Unity does not serialize such a private field, so scenes and prefabs should not hold data under the old name. I still want to search the project for any string-based lookup of "tutoInstancie", but I don't expect one. I deliberately leave the public members alone: tutoprefab, gameobjectADisparaitre and the static levelChoisi and langage. Those are probably wired up in the inspector or read from other scripts, and renaming them could silently lose scene references.

The PlayerPrefs keys "l", "h" and the "l" + index score keys must stay exactly as they are. They are persisted player data, and changing them would reset progress. Only the C# variable names change. The conditions stay the same. The free-mode check is still "niveauJoue >= 99". The unlock check for displaying scores and the GO button is still "index <= niveauDebloque". The play check in clickedBoutonGo is still "levelChoisi <= niveauDebloque".

One detail needs care. The "l" value is read into a local in more than one method: in the start-up code, in the method that sets up the info panel, and in clickedBoutonGo. The unlock comparison further down in the info-panel method uses that method's own local. I have to rename the declaration and every use within each method together, or the compiler will report an unknown name. The same applies to the tutorial field. It is assigned in the method that instantiates the prefab, dereferenced right after to call tutolaunchedbeforelevel0, and destroyed in launchLevelAfterTuto. I also update the comment there that says the field is null if placetutoIci has not run, so it names the new field.

A similar parameter rename elsewhere, unIndex to nomTechno in updateTechnoDecouverte, follows the same idea of names that say what they hold. It has no bearing on this screen.

For verification, the project must compile with no remaining references to the old names. A play-through should then show unchanged behaviour. Locked levels hide their score and GO button. Unlocked ones show the stored score. After a free-mode run with "h" at 99 or above, the screen opens on the mode list. Launching level 0 shows the tutorial, and finishing it destroys the tutorial and shows the loading screen.